The test helpers replay Button_Save_Click's "OpenDBX, SaveBoxes, CloseDBX" sequence by hand in several test classes, and one copy lives privately in the folder-list tests. Any test should be able to reuse one shared "save as if YES was answered" step.

Today SaveAndBackup in BackupTests ticks the ON boxes and fills the text boxes. It then opens the database and calls SaveBoxes inside the same open/close bracket it uses for ReadBoxes, OutSlashesAll and CloseDBX. AdminTests writes out the same three Run calls inline. FolderListTests has a private Save helper doing exactly what Button_Save_Click does after YES. I want that helper moved into the Support module so every test class can call it and the sequence lives in one place.

In SaveAndBackup I call Save(Form) first and then reopen with OpenDBX for ReadBoxes and the rest. This means the boxes are saved and the database closed before the backup path reads them back, the way a user saves and then presses Backup. I update the summary comment to match. The order of the steps does not change, so backup tests should still pass: they need to show the saved paths are read back correctly after a separate open. AdminTests drops its inline copy and uses the shared Save as well.